In the corn drying scene, the "spi" and "Gud" celebration particles only fire when the third handle is the one that finishes the task. If the first or second handle finishes it, the player hears the "good work" sound but sees no sparkle effect. Whichever handle completes the task should give the same reward, matching the other task scenes.

The scene has a separate coroutine for each handle. When one reaches 3, it plays TaskSound and goodwork, sends the corn toward x 10.23 over 7 seconds, and starts the gear rotations. Only onhandle3 also plays the spi and Gud particle systems, and its doc comment says so ("unlike the others"). The praise moment therefore depends on which handle the player happens to tap last. That is an inconsistency, not a design choice. The washing scene has the same gap and is being brought in line in the same way.

A shared helper for the whole praise sequence would be tidier. But every coroutine already repeats the Find/Play calls inline, so the smallest change that fits the existing style is to add the two particle Play calls to the first two handlers. I'll put them right after goodwork, alongside the sounds. The onhandle3 comment then needs rewording so it no longer claims the effect is unique to that handler. This relies on GameObject.Find returning active "spi" and "Gud" objects in this scene, the same assumption onhandle3 already makes, so it adds no new risk. A test should finish the task from each of the three handles in turn and check that both particle systems start playing, plus the existing sounds and corn movement.